Index validation mishandles values that contain a slash. A value such as "P-100/2" should be looked up as one value and validate successfully. Blank or placeholder-only lookup queries must still be rejected with "Validation lookup must not be blank".

When the settings are built, `LookupQuery` is filled from `context.ReplacePlaceholders(...)`, so the stored query already holds substituted text. Whatever later runs the lookup then sees that resolved text, not the configured template. My guess is that the lookup path, or a second replacement pass, treats characters in the substituted value as query structure. That would explain why "P-100/2" is not searched as one value. I still need to look at that path and confirm it resolves placeholders itself when the lookup runs. If it does not, keeping the query raw would break the lookup.

My fix keeps `LookupQuery` as the raw configured string and resolves placeholders only where a resolved value is needed. The blank check is one of those places. The comment says it runs after placeholder replacement, so a query made only of placeholders that resolve to nothing is still rejected. To keep that true, I call `context.ReplacePlaceholders` inside the `string.IsNullOrEmpty` check and leave the stored setting raw. Tests should pin down that `Validate("P-100/2")` yields `(ActionResult.Success, false)`. The existing blank-lookup test should keep failing with its message.